The phy_gao_029 lab test stops once the electrode charges the right capacitor plate and only checks that the lab moves to step two. Nothing covers the next part of the experiment: dragging the plate, wiring both leads to the electrometer, and seeing the needle settle at the angle that matches the plate gap. Extend the test so that flow is exercised and a regression in the needle reading gets caught.

Today the test boots phy_gao_029, sets the slider, makes the electrode touch dianRongQiRight and waits. It then asserts that doesDaiDian is set and that the lab is at Step.step2. That proves charging works but says nothing about the electrometer, which is the point of the lab. I want to continue the scripted interaction. First I drag the right plate by a small amount. Then I hold line1/LINE1 and line2/LINE2 in turn, pull each toward the meter, trigger jingDianQi/Trigger, and release. After that I wait long enough (400 frames) for the needle to ease in. Only then do I assert.

The expectations are these. doesDaiDian is still true, the step is now step3, and the meter's a1 base is 45. The needle's local z angle follows 45 - (15 - gap * 75). With the gap at 0.1471 after the drag, that gives about 41.03. I keep this formula in a comment so the numbers are traceable. The needle eases toward its target rather than snapping, so I check a range, 40.93 to 41.04, instead of an exact value: it should be within 0.1 of the target. The upper bound only leaves rounding slack. I rename the test to describe the new behaviour, and I keep the assertion that no exceptions were thrown.